The box and toolbar code still builds against the old out-of-band WPF Ribbon library under the Microsoft.Windows.Controls.Ribbon namespace. It also carries using directives for assemblies it no longer needs. We want the project to use the Ribbon controls that ship with the framework. That drops a separate dependency and keeps ribbon casts, tooltips and toggle handling working the same way. The toolbox types should be referenced the same way everywhere, not through TelvoVio qualifiers in some places.

The grid box refers to its toolbar as TelvoVio.ExcelToolBox when it declares the field, creates it, and wires the BtnEventHandler delegate. Window_UseExcelBoxSelection casts its sender to Microsoft.Windows.Controls.Ribbon.RibbonToggleButton to read IsChecked. The file also imports WPF.Controls.Dialogs and WPF.Controls.Helpers. The same pattern of old Ribbon types and extra imports appears across the project: ChartBox's RibbonMenuItem check, the RibbonToolTip casts in the toolbar, and many using lines. Once the reference moves to the framework's System.Windows.Controls.Ribbon, every fully qualified cast has to change along with the using directives. Otherwise the as-casts fail to compile. Where a runtime type mismatch can still happen, an as-cast yields null and the next member access throws.

I'm switching each namespace in place instead of adding an alias. A one-to-one rename keeps the behavior obvious. I'm dropping the TelvoVio. prefix on ExcelToolBox and ChartToolBox so they resolve through the file's existing usings. I still need to confirm those types are reachable under the names the files import and aren't ambiguous with another type. I'm removing the Dialogs and Helpers imports on the assumption nothing in this file uses them, which the build will confirm. The XAML xmlns declarations and the project references probably need the same switch. A check should show that the use-selection toggle still updates ToolBar.UseSelection, and that the close button still fires ToolBar_ButtonCloseClick.